In the replication module, the file-replication and file-rename notification handlers keep the resolved section directory in a local variable called `section`. The incoming request also has a `Section` property, which identifies the section rather than giving its directory, so readers can easily confuse the two. Please give the local a name that says it holds the section's filesystem path. Behaviour must stay exactly the same.

Both `Instance_FileReplicationNotification` and `Instance_FileRenameNotification` pass the request's `Section` to `SectionSettings.GetSectionPath` and store the result in a local named `section`. They skip the work when it is null. Otherwise they combine it with the request's relative path (`FilePath`, or `OldName` and `NewName`) and pass the result to `IsWithinSection`. If that check fails, they write a warning log entry and return. The logic is fine. The problem is the name: `section` sits right next to `args.ReplicationRequest.Section` and `args.RenameRequest.Section`, but it holds a directory rather than a section identifier. That makes the containment check harder to read than it should be.

I'm renaming the local in both handlers to a name that ends in "Path". I'm doing this instead of renaming the request's `Section` property because that property is probably used by the code that sends and serializes requests, so changing it would reach well beyond this file. The local is private to each method, so the rename stays inside the method bodies. I have to update every use: the null check, each `Path.Combine` call, and each `IsWithinSection` argument. In the rename handler, that includes both the old-name and new-name checks, so nothing still refers to the old name.

Nothing changes at runtime. The null guard, the combining, the containment check and the log messages all stay as they are. Other handlers in this file may follow the same pattern and need a look for consistency. Existing tests for the replication and rename paths should pass unchanged. A useful test would confirm that a request whose path leads outside the section is still ignored and logged.